The logging helpers misbehave in several places. Outside a hosted web application, the log folder is never resolved to the assembly's location, so calls such as WebLogText fail instead of writing beside the assembly. When the whole-file writer falls back to the base folder, it appends a timestamped entry rather than replacing the file as the main path does. The "yychanger" output folder is built without a separator. A file name like "a<b>" becomes "a《b《" rather than "a《b》". I want each of these to behave consistently, so logs land where and how callers expect.

The folder setup asks HostingEnvironment.MapPath for "~/Logs/" inside a try, and only falls back to the assembly's directory when that call throws. Outside a hosted application MapPath does not throw; it returns null. So folder stays null and the fallback never runs. Later Path.Combine calls on folder probably fail because of it. The simplest fix that keeps the existing fallback is to treat a null result as a failure by throwing an InvalidOperationException inside the same try. I don't want to duplicate the fallback code. While I'm there, the fallback trims the assembly path at the last '\\'. I'll use Path.DirectorySeparatorChar so the trim doesn't depend on a literal backslash.

The whole-file writer uses File.WriteAllText on the resolved path, but its catch branch calls AppendAllText with a timestamp header. The same call can then yield either a replaced file or a growing log, depending on whether the first write failed. I'll make the fallback call WriteAllText on folder plus the name with ".txt", so it replaces the file as the main path does. It only differs in location and the added extension. The comment above it has to say this now, not describe an append.

In the append writer, the "yychanger" branch does flag += "output\\". The combined folder in folderFlag has no trailing separator, so this glues "output" onto the last folder name. Path.Combine(flag, "output\\") handles the join correctly. In the sanitising writer, both '<' and '>' are mapped to "《". That looks like a slip, so '>' should map to "》". Other invalid characters are still left alone, and that append stays unwrapped, so I/O errors still reach the caller. I'll update the comment so it no longer describes the old mapping.

A test should call WebLogText outside any web request. It should then check that the month file exists beside LogService's assembly and holds the stamped text. This pins down the null-MapPath fallback. I should also check that the replacing fallback no longer adds a timestamp, that a "yychanger" name writes under an "output" subfolder, and that "a<b>" produces "a《b》.txt".